The background job tests only check the first low-battery warning and a resume while online, which leaves two behaviours untested. Carers should get one battery warning per low spell: no repeat at the next minute check while the level is still low, but a fresh warning once the tablet has been charged and runs low again. Also, when the user leaves the app and comes back while offline, the "Synchronize" loading dialog should close after the wait for the network instead of staying on screen. Both need tests so they cannot silently regress.

The battery test sets the fake Android battery to level 30 and not charging once, calls RxConnectivityChangePage.CheckBattery on the main thread the way the minute timer does, and waits until the carers' pushes contain "cmd=bwarning". That proves a warning goes out but says nothing about repeats. I want a whole sequence of timer ticks, so I'll put the level setting and the CheckBattery call into one local helper, Check. The run is: 30 not charging, 30 not charging again, which must send nothing new, then 100 charging, then 35 not charging, which must warn again. I wait for "level=35" so the second warning has surely arrived, then count "cmd=bwarning" by splitting the pushes and require exactly two. Pushes probably arrive in order, so a wrong repeat from the second 30 check would already be in the list when I count. I still need to check that the warning push really carries the level in that "level=" form.

The resume test calls Program.Step with "OnPause" and then "OnResume" inside OnMain. I'll make that a local PauseAndResume, because I need it a second time for the offline case. For that case I capture console output with Printed, switch connectivity off with CrossConnectivity.SetConnected(false), pause and resume, and wait 10000 ms to cover the network wait. Then I expect the output to show "[dialog] loading: " plus Strings.Synchronize, followed directly on the next line by "[dialog] loading: hidden". I still need to confirm that 10000 ms is enough for the app's actual wait. Connectivity must be turned back on in a finally block, or later tests would run offline.

Neither test should lean on timing alone. Until polls for the results, and the fixed delay only covers the wait for the network, which the test can't see from outside.